The capacity estimate before a picture move reports the wrong total. It adds the used space, which is in KB, to the size of the pictures still to move, which is in bytes, then shows the sum as megabytes. The total shown and compared against the remaining space must be correct.

The code reads maxCapacity and RemainSpace from the space answer, and both are in KB. The estimate result, allSize, is in bytes. totalNeedSize is computed as (maxCapacity - RemainSpace) + allSize and then divided by 1024 twice for display. So the KB part is treated as bytes and shrinks about a thousandfold. The comment there already notes this unit mix. As a result the required total is understated, both in the message and in the later check against RemainSpace / 1024.

I convert the used KB to bytes by multiplying by 1024 before adding allSize. That keeps the sum in bytes, which matches the existing two divisions by 1024 in the format call and in the comparison, so nothing downstream needs to change. Converting allSize to KB instead would mean editing both divisions, which is more churn. A test should fix known values, for example 1024 KB used plus 1048576 bytes to move, and expect 2.00M.